On a first run, with no saved preferences, the app applies its default settings but leaves the interface language unset. The first-run defaults should include English as the language, so that a fresh install starts in a known, predictable language.

LoadPrefs wraps the registry read in a Try. When no key has been saved, OpenSubKey returns Nothing, GetValue throws, and the Catch resets the controls to first-run values. It clears TextBox1 and TextBox2, puts the default date-based pattern in TextBox3 and unchecks CheckBox1. CurrentLanguage is never touched there, so it keeps whatever value it had before LoadPrefs ran, which is probably empty or Nothing on a fresh start. Any code that picks UI strings from it then has nothing sensible to work with.

The smallest fix is to set CurrentLanguage to "EN" inside the Catch alongside the other defaults, and to update the doc comment, which currently says the language is left untouched. I still need to check that the language-switching code expects "EN" in exactly that form. A test should pin down that with no saved key, CurrentLanguage ends up "EN" after LoadPrefs, and that a saved language is still honoured.